The loader in the Announce code that fetches WAV clips is named in the singular and its parameter is `path`, even though it takes an array and returns one clip per entry. The names should say that it loads many clips from many paths, so readers don't misread it.

Right now Awake awaits a private method called LoadClip, passing an array of paths. That method allocates an AudioClip array sized to its parameter `path`, loops over it, and requests each entry as a WAV through UnityWebRequestMultimedia. The singular names suggest a single clip and a single path, which contradicts both the signature and the doc comment. The comment also says the result has "path.Length entries", so it repeats the same singular wording.

I am renaming the method to LoadClips and the parameter to paths. I am updating the one call site in Awake and the doc comment to match. I am not changing any behavior: the loading order, the null left at a failed index, and the array length all stay the same. Since the method is private, any other caller would be in this file, and the compiler will report any I miss. There is nothing new for a test to cover beyond confirming that it still compiles.